Several test names in the welvinex.Tests suite carry "Job1_", "Job2_", "Job3_", "Job5_" and "Job6_" prefixes. These numbers do not describe what is being checked, and they do not help anyone reading test output to see what broke. The tests should instead be named by the behaviour they verify: applying a staged update, the missing-marker case, the missing-server case, the small-zip case and the MD5 helper. The tests should still check exactly what they check today.

Each test method is currently named after a job number followed by a description, for example Job1_AppliesUpdate, Job2_WithoutMarkerPair_ChangesNothing and Job6_GetMD5HashFromFile. The job numbers probably come from some earlier breakdown of the update flow. The test bodies themselves never mention jobs. They call Install, Stage and Form1.GetMD5HashFromFile and then assert on files and markers. The prefix adds nothing that the rest of the name doesn't already say, and it suggests an ordering or grouping that xUnit does not enforce. The numbering also skips 4, which looks odd.

My plan is to rename only, leaving every body and attribute as it is. Two names need more than dropping the prefix. Once the prefix is gone, Job1_AppliesUpdate becomes just "AppliesUpdate", which is vague, so I make it AppliesStagedUpdate to match what the test does: it calls Stage and then expects the update to be applied. Job1_InShenmuV2Folder_DeletesUnlistedFiles loses its "Job1" anchor, so I prefix it with AppliesUpdate_ to keep the link to the main apply case. The rest simply drop the JobN_ prefix. I did consider moving the tests into nested classes per job, but that would be a bigger restructure than the names call for.

These are [Fact] methods that xUnit finds by reflection, so nothing else should call them by name. I still need to check the rest of the project for CI filters, scripts or docs that match on "Job" names, in case something filters by them. The new names have to stay unique within the class. GetMD5HashFromFile as a test method name matches the static helper on Form1, but they sit in different classes, so the call inside still resolves. No new test is needed. The existing assertions are the behaviour I am keeping.